The settings sliders cannot be adjusted from the pause menu. Holding left or right on a slider there does nothing, because the game stops time while paused and the slider's movement depends on that clock. Holding a direction should move the value at the same steady rate of 0.1 per second whether or not the game is paused, so players can change settings mid-game.

Each frame while the object is active, SliderButton moves slider.value by 0.1f times Time.deltaTime in each held direction. It clamps to minValue or maxValue when a step would pass the limit. The pause menu probably sets the time scale to zero, so deltaTime is zero and the value never changes. I'll switch all four uses to Time.unscaledDeltaTime. The rate stays the same in normal play and it keeps working when paused. Any other fix, such as changing the time scale or pausing by other means, would touch the pause logic itself, which is more than this needs.

The clamp checks and the early return after reaching maxValue stay as they are. Holding both directions still roughly cancels out. Unscaled time also ignores any slow-motion scaling, which is the right behaviour for a menu control. I'll update the comment to say the rate is per second of real time. A test should pause the game, hold a direction on a settings slider and check that the value moves, and that it stops at the limit instead of overshooting. Other menu code that relies on deltaTime may need the same look.